Material model property attributes do not agree on how they tag quantities that have no physical unit. Some use NONE, some DIMENSIONLESS, some a separate Unitless type. Stress values are tagged in more than one way too. The wanted result is one consistent classification, so that display and unit handling treat these parameters the same way everywhere.

In this file the Failure Ratio (range [0,1]) and Beta (shear calibration factor, range [0,inf)) properties carry Unit.UnitType.NONE in their DisplayProperty attributes. Elsewhere in the models the same kind of quantity is tagged DIMENSIONLESS or RFCPropertyTypes.Unitless. Stress parameters are split between PRESSURESTRESS, UNIT_STRESS and RFCPropertyTypes.Stress. The project is settling on UNITLESS for ratio-like values and PRESSURE for stresses. Leaving NONE here would keep this model out of step with the rest, and a unit-aware display probably handles NONE differently from UNITLESS.

For this file only the enum member in those two attributes changes. Labels, ranges and property names stay as they are. Both values are pure ratios or factors, so UNITLESS is correct and no conversion should touch them. I still need to confirm that ConvertToUnit here leaves them alone, and to search for any other remaining NONE, DIMENSIONLESS or Unitless tags. A test should check that these attributes report UNITLESS and that a unit change leaves the values unchanged.